Opening or saving an oncology cytology protocol that has no post, or has a post with no division, fails with an error. The post's division is read without a check both when displayed and when the result is copied into diagnostics. Such protocols should open normally, with an empty division text, and save without crashing.

Right now setDivisionText assigns OnkCytologyResult.Post.Division.DisplayName straight to DivisionLabel.Text. The old comment says this also runs from RefreshData, so a protocol with no Post, or with a Post but no Division, throws a null reference when the form shows. The block that fills Diagnostics has the same flaw. It copies Mkb, Diagnosis and Post and then reads OnkCytologyResult.Post.Division, so it fails when no post is set.

In setDivisionText I will check both Post and Division. If either is missing I set the label to string.Empty, so it does not keep stale text from an earlier refresh. In the Diagnostics block I only need to guard Post. A null Division can simply be assigned, and I leave Diagnostics.Division untouched when there is no post. I add a guard at each spot and do not make Post mandatory, because missing posts are a real state the data can be in. Tests should cover three cases: a protocol with no post, one with a post but no division, and one with both. The first two should show an empty division and save without error. The third should show the DisplayName and copy the division.